When a user picks a different language in Settings, only the stored setting and the resource culture change. The screens already open keep their English text until the app restarts. Switching language should translate the current Settings screen, screens opened after it, and the tab bar right away, and the choice should still come back on the next start.

The existing test for the language picker only checks that Settings.Language holds the index "3" and that AppResources.Culture becomes "ja". After that it restarts and looks for "picker [] 日本語" behind "toolbar Settings". That toolbar label is still English after the restart, which is odd. The weak point is that nothing checks what the user actually sees right after picking. I want the test to read the rendered screen returned by Do and confirm the change there. The Settings title should be 設定 and the row "1. 言語" should appear. Opening アカウント should show "パスワードを変更", which checks that screens pushed afterwards are translated too.

Going back twice should land on the tabs with "0 最近*", so the root tab bar has to relabel as well, not just new pages. After Start, the tabs should already be Japanese on first render. The toolbar item is then tapped as "設定", which proves the saved index is read back before the UI is built. Checking the culture name directly adds little once the rendered text is asserted, so I drop that assert. I keep the check on Settings.Language. If the app code doesn't yet refresh open pages or the tab bar on a culture change, that still needs fixing for these asserts to pass.